Copying a face from a save whose character has no face data into a bare target NPC should still produce a correct plugin, with each subrecord written exactly once. Loading with an empty path should quietly do nothing instead of failing.

When the source has a face, the copy path writes the face fields, ending with MWGT, and then returns to an earlier position. After that, streamCopy dumps the rest of the record from rpos(). When there is no face, nothing handles the target's subrecords before that final copy, so the output probably ends up with subrecords missing or repeated. I'll add an else branch that calls copyTilNext("KILL", maxr), so the no-face case also moves forward through the target record up to that point. streamCopy also does a single Read, which can return fewer bytes than asked for on a stream. I'll loop until l bytes arrive or Read returns 0.

For the file check, new FileInfo(file) throws on an empty string, but File.Exists simply returns false, so an empty path now returns quietly. The tests should cover the bare-NPC copy with and without a source face, checking the ACBS value and that RNAM and DNAM appear once. They should also check that an empty path gives no message and leaves the row unloaded.